The USB devices view crashes with a null reference while building its list when the receiver information has no connected-device list. This happens, for example, before the receiver has reported anything. The view should still build the white-listed entries and show them as not present, without throwing.

When the view model builds the USB list, it walks the white list and marks each entry present only if `rxInformation.USBDevices` contains it. It then walks `rxInformation.USBDevices` again to add connected devices that are not white-listed. Both places dereference `USBDevices` directly. When that collection is null, the first `Contains` call throws and the view never gets built. That defeats the stated intent that absent entries are still shown so they can be managed.

I'd rather guard at the two points of use than assign a default to the property. I'm not sure who owns that property or whether null carries meaning elsewhere, and that still needs a look. So the membership check becomes a null-conditional `Contains` compared with `true`, which gives false for a null list. The connected loop iterates over an empty list when the source is null. A test should build the view model with `USBDevices` null and a non-empty white list. It should assert that no exception is thrown, every white-list entry is marked not present, and no extra connected entries appear.